Two display problems in play. First, a paralysed enemy standing on a shrouded tile gives itself away: the unit is hidden under the shroud, but its aura is still drawn and spills onto the visible tile beside it. Players can learn where hidden enemies stand that way. Second, holding Alt+Enter flips full screen on and off every frame the keys stay down, so the end state depends on how long the keys were held. Hidden enemies should leave no visible trace, and one Alt+Enter press should toggle full screen exactly once. Both behaviours need tests.

In the draw code, the aura loop goes over every unit in Units and draws imageAura based on the unit's type and state. It never checks the shroud. The unit pass elsewhere already hides enemy units on shrouded tiles, so the aura is the only thing left to leak. The aura rectangle is larger than a tile (the Dark Ghost one is 200 by 200 with an 80 pixel offset), so it spreads onto unshrouded neighbours. My fix is to skip a unit in the aura loop when its Owner is 1 and its onNode is Shrouded. That matches the rule the unit pass follows. I could instead clip the aura to visible tiles, but that is more work and would still show a partial aura, so skipping the unit outright is cleaner.

The update code calls graphics.ToggleFullScreen() on every frame while LeftAlt and Enter are both down. Escape already handles this by acting on release through escapeHeld, so I'll copy that pattern with an altEnterHeld flag. The flag is set while Alt and Enter are both down. The toggle happens when Enter is up and the flag is set, and then the flag clears. One edge case: if Alt is let go first and Enter after, the toggle still fires on Enter's release, which is fine.

For the aura test, I start TUTORIAL, scroll to the origin, and search for a shrouded, unoccupied tile whose left neighbour is visible. I spawn an enemy Warrior there. The placeholder aura is probably blank, so I swap imageAura for a 1×1 white texture to make any drawing show up. I wait for SimultaneousAnimations to empty so the fade-in can't change the pixels. Then I read one back-buffer pixel just left of the tile, at tile.X*40-5 and tile.Y*40+44, once with Paralyzed off and once with it on, and require the two to match. That pins down that paralysis adds nothing visible next to a hidden enemy. The test needs System, Graphics, and a Func delegate, so the using directives have to grow.

For full screen, I extend the existing keys test. I hold LeftAlt+Enter across frames, release, and assert that graphics.IsFullScreen is true. Under the old code, toggling twice would likely leave it false. The class summary also needs to mention fog.